Receipts for POS tickets cannot yet be printed from the ticket object model. Ticket elements such as refund info, merge/offline info, totals, tax lines, sale lines, flight details and the various payment types have no way to render themselves onto a receipt. Each element should produce its own translated receipt lines, so that a full ticket prints consistently in the chosen language.

In this file, the refund-info class carries LocationNumber, DeviceNumber, TicketNumber, TransactionDate and an Offline flag. PosTicketMergeInfo carries an Id and a Created timestamp. Neither can describe itself on a receipt. I am giving each ticket element an override of GetPrintLines(ReceiptInfo) so the receipt builder can walk the ticket and collect lines from every part. This keeps the formatting next to the data it uses, and avoids one big switch over TicketObjectTypes somewhere else. The sibling payment, line, flight and total classes get the same treatment. For the refund info I print a translated "RefundTicket" label with location/device/ticket number, padded to 3 and 6 digits, then the date as dd/MM/yyyy HH:mm, then an empty line. For the Created-based class I print a translated "OfflineTransaction" label with the Created time.

The labels go through receiptInfo.Translate, so the translation resources probably need the new keys for every language. The tests should build a sale through PaymentService and collect the line texts per language. They should check the expected headings, the discount, the VAT and the totals text.